Several portal screens, including received CFEs (the pending list), the home page, the company screen and the two receipt screens, look up the signed-in user, the chosen company and a few other values under their own names in the portal's utility constants. Those names are probably missing today, so these screens cannot build or cannot find what the login stored. They should read exactly the session entries the login writes, under the names they already use. They should also have the cache key, welcome-guide parameters, download content types and error text they need. Otherwise these screens stay unusable.

The utility constants class in GestionCFE.Utils currently ends with the recurring-billing answers No_hay_error and Hubo_un_error. The received-CFE, home, company and receipt controllers probably refer to names such as SESSION_USUARIO, SesIdEmpresa, SesEmpresaSeleccionada, sesion_Usuario and idEmpresa, which the class does not have. The login writes its entries under the keys in BelreVex.Cfe.Common.Constants: SessionUsuario, ViewBagIdEmpresa, EmpresaSesion, InstalacionSesion and ViewBagEmpresasQuePuedeAcceder. The screens should read those same entries.

I could rewrite every controller to use the common names directly. That would touch many call sites across files I would rather leave alone. Instead I define each name the screens use as an alias whose value is the common constant. That way a key has one source, and a renamed key in the common class carries through. I write the common class's name out in full, BelreVex.Cfe.Common.Constants. The bare name probably resolves to this utility class inside its own namespace, so the full name is needed. Several aliases share a value on purpose. SESSION_USUARIO, SesUsuario, Session_Usuario, SESSION_KEY_LOGGED_USER and sesion_Usuario all name the user. SESSION_EMPRESA, SesIdEmpresa, SESSION_KEY_EMPRESA_ACCEDIDA_ID and idEmpresa all name the company id.

Some values have no counterpart in the login, so they get their own literal keys: the mail account's OAuth refresh token, the receipt print format ("TipoCfeImprimirEmpresa") and the pending UCFE request ("RequerimientoParaUcfe"). Nothing else writes these, so only their own screens need to agree on them. The home page's news feed cache key and the two welcome-guide parameter names are plain strings too. EXTENSION_ARCHIVO_PDF and EXTENSION_ARCHIVO_TXT hold MIME types, "application/pdf" and "text/plain", despite their names, because the downloads use them as content types. MensajeBase carries the receipt screens' general error text.

Other files need the same treatment. The home page's own constants need Session_User and Session_EmpresaCodigo. The common class needs the keys the user-administration, product and CFE-draft screens read. A test should set the company id under ViewBagIdEmpresa and check that the pending list goes on to query the entity service. Another test should check that the home page falls back to the generic error view when no service answers.